In the EveAI.Logs code, the local variable names in the export, load and line-parsing routines are inconsistent. The same kind of value is called `LE` in one loop and `le` in another, and the parsed timestamp is `LogTime` in Pascal case, unlike the other locals around it. This makes the routines harder to read side by side and invites mix-ups when they are edited. The names should be clear and follow one lower-camel-case style across these methods. Behaviour, output format and parsing results must not change.

Right now the export loop walks `entries` with a loop variable named `LE`. It writes a line when the type filter is `LogType.None` or matches, and when the time falls inside `from`..`to`. The load routine declares `le` and assigns it from `ParseLine` for each non-empty line. It appends one continuation line when the next char isn't '[', then adds the entry to the list. `ParseLine` holds the parsed timestamp in `LogTime`, next to a lower-case `type`, and passes it to the `LogEntry` constructor. None of this is wrong in behaviour. The trouble is only that the names for the same concept differ in casing, and `LogTime` looks like a type or property rather than a local.

I want a plain rename: `entry` for the log entry in both the export loop and the loader, and `time` for the parsed timestamp. I considered keeping `le` and only fixing case, but an abbreviation adds nothing here. `entry` reads naturally next to the `entries` collection. There's no clash: in the loader `entry` is declared outside the file loop and never shadows anything. In the export method the foreach variable is scoped to the loop, and no other local there is probably named `entry`, though the compiler will tell me. `time` sits beside `type` and doesn't collide with the `from`/`to` parameters. These are locals only, so nothing else in the project refers to them and no other file needs touching. The existing comments about the "None" filter and the null continuation line stay as they are.

Since this is purely a rename, a test should confirm unchanged behaviour. Exported text for a sample set should keep the exact "[time] (type) message" format with the same filtering. Loading a file with continuation lines should yield the same entries and messages as before.